Menu rows render their labels in two layouts: callers pass a flag to choose centered or left-aligned text, and every caller shown here asks for left alignment. The row helper should draw its label left-aligned, inset from the row's left edge, with no option to center. The text field does not need to report whether its text changed. The goal is a smaller API and one consistent layout.

Right now Menu.Item takes a `centered` parameter that defaults to true. When it is set, the label goes through PixelFont.DrawCentered at the row's center. When it is not, PixelFont.Draw places the label 4 * _s in from the left edge. Both settings center the text vertically at r.Center.Y minus half the font height. The Game1 menu code calls Item with false in both places I'm touching, and TextField passes false too. Any other caller would still need checking before I drop the parameter, because a call that relied on the default gets left-aligned text once the parameter is gone. I'll keep only the left-aligned path, with the same inset, vertical placement and lit/dim colors, and update the two Game1 calls to pass three arguments.

TextField records the old text and returns whether typing or Backspace changed it. I plan to make it return void and drop the comparison. Before that, I need to confirm that no caller still reads the result; any that does has to change along with it. Typing, the max-length limit, Backspace on focus, and the "_" cursor suffix on the value all stay as they are. A useful check is that a lit row and an unlit row both start their label at r.X + 4 * _s. Another is that typing into a focused field still appends characters until the limit, and Backspace still removes the last character.